Code that fetches a data system from the data-system manager names the same systems in several incompatible ways: eDataType, DS, DataSystem, DataSysConstValues.SysId and GameDataSys.EDSCategory. Some call sites cast the value to int and some do not. This makes it hard to tell which system a caller gets, and it lets the different spellings drift apart. Every lookup should name its system through one shared set of identifiers. That includes the building-create menu's lookups of the user and building-create systems. Each caller must still receive exactly the same system as before, and no gameplay behaviour should change.

The building-create menu looks up its data systems in several places. Active, DeActive, Refresh and UpdateBuildingItem each fetch the building-create system. The create-request handler fetches both the user system and the building-create system. Every one of them passes eDataType.CREATE_BUILDING or eDataType.USER to DataSysMgr.GetDataSys and hard-casts the result to DataSysBuildingCreate or DataSysUser. Other UI code asks for the same systems through DS.USER, DataSystem.USER, DataSysConstValues.SysId, GameDataSys.EDSCategory and similar names.

The problem is the number of names, not any single lookup. Several enums describe one registry, so a reader cannot easily confirm they agree, and adding or renumbering a system means touching all of them. I'm moving every caller onto DataSysID. In this file that means DS_BUILDINGCREATE and DS_USER. Other files use DS_FRIENDS, DS_ADVENTURE and DS_ITEM in the same way.

I'm not keeping one of the existing enums and pointing the rest at it. Each of them carries a name tied to one corner of the code, and aliasing would keep the confusion alive. One neutral name that every caller shares is clearer.

Some other files cast the identifier to int and some pass it straight through. Here I pass DataSysID directly, which relies on GetDataSys accepting that enum or converting it without trouble. I still need to check the overloads and confirm the call compiles and picks the intended one.

The bigger risk is numeric. If the manager keys systems by integer, each DataSysID value must match the slot the system is registered under. Otherwise a lookup comes back null or as the wrong type. Because these are hard casts and not `as`, a wrong type would throw. A null would fail later, at the first member access such as DSBC.InitBuildingCreateInfo or the BuildingCreateInfos loop. The statement order in this file stays as it is. Clked is still reset before base.Active. InitBuildingCreateInfo still runs before Refresh reads the list. ResetForbiddenBuilding still runs before any check in the create handler.

Every other file that uses the old enums has to move over as well. Once none of them reference the old names, those enums can probably be retired, but I need to search for remaining references before deleting anything.

A test should resolve each DataSysID value used here through the manager. It should assert the result is non-null and of the expected concrete type: DS_USER gives DataSysUser and DS_BUILDINGCREATE gives DataSysBuildingCreate. Ideally it also checks that the new values map to the same registered instances the old identifiers returned. Opening and closing the menu should still populate the building list and hide the building indicator.